When a guide step is being edited, the account and contact pickers only offer entries tied to that step's tab. Anything stored elsewhere in the guide cannot be linked from a step, so authors have to retype names by hand. The pickers should list every account and contact in the guide. Inserted links should use the double-colon shortcode form, for example "[[account::Name]]". Opening the pickers should also work before the step has been read, without leaving them empty.

Right now `LoadLinkChoicesAsync` fills `Accounts` from `GetAccountEntriesAsync(_step.TabId)` and `Contacts` from `GetPersonContactsAsync(_step.TabId)`, so both lists are scoped to the step's tab. The database class has `GetAccountsAsync`, which returns every `AccountEntry` ordered by `SortOrder` and then `Title`. I'll switch the accounts to that and the contacts to `GetContactsAsync`. That method probably returns the whole contact list too, but I still need to check it, and check that the contact type still has `Id` and `Name`. The `_step is null` guard stays, because choices only make sense for a loaded step.

`BaseViewModel` now declares a public virtual `LoadAsync`, so the protected override here no longer compiles. It has to become public. Pages may open the pickers before the page has run its load. For that I'll add a small entry point that runs the full `LoadAsync` when `_step` is still null. That call ends by loading the choices itself. Otherwise it only refreshes the choices, so a repeat open doesn't reset the fields being edited. I prefer this to making `LoadLinkChoicesAsync` public, which would just return early on a null step and leave the pickers empty.

The shortcode changes from a single colon to `::`. I'll update the "]]" splitting comment to match, so "A]]B" becomes "[[account::A] ]B]]". Whatever parses or renders these links probably has to accept the new form, and steps saved with the old form may need handling; both still need a look. Tests should check three things. First, accounts and contacts from other tabs appear in the pickers. Second, an inserted link has the `::` form and the "]]" split. Third, opening the pickers on an unloaded step loads the step and fills both lists.